Today the only way to see Unity logger output in this command-line example is to set the GAME_LOG environment variable to "1", and the --help text never mentions it. Users want a command-line switch, `--log`, to turn logging on. Logs should stay off by default, and the usage text should list every option and point to the README.

Right now Main parses --data, --seed, --seconds and --help, and collects anything else into commands. After the loop it sets Debug.unityLogger.logEnabled based on whether GAME_LOG equals "1". The usage line only lists the first three options. I want logging to be controlled by a flag like the other options. The simplest way is to disable the logger before the loop and have a `--log` case turn it back on. Leaving the environment assignment after the loop would overwrite the flag, so it has to go rather than sit alongside it. Anyone scripting with GAME_LOG=1 loses that path, which I accept in exchange for one clear switch.

Because `--log` takes no value, it does not consume args[++i]. Unknown words still fall through to commands. The help text should list `[--log]` and `[command ...]` and mention the README. A test should pin down three things: logging is off with no flag, it is on with `--log` whatever its position among the commands, and `--log` never ends up in the commands list.